The position conversion dialog's view model no longer builds. The shared helper and store layer it depends on has renamed its message-box and log-writing calls, the positions view-model accessors on the shared store, and the constant passed when fetching the login product names. Other screens (positions store, order entry, stop-loss) are being moved to the new names at the same time. This file needs to follow them so the project compiles. Users must still see the same warnings, log entries and success/rejection handling. Nothing about quantity validation or conversion flow should change.

This view model opens the position conversion dialog, fills the product list, checks the requested quantity, sends the conversion, and handles the answer. It reaches shared code in four ways. UFT_Helper.ShowMsg raises warning and info boxes. UFT_Helper.WriteMsg writes input-type log lines. NorenStores.SharedData.LogInProductNames is called with UFTConstants.ExchInsType.Undefined to build _prodlist. After a successful acknowledgement, the code clears IsPositionConvEnabled through NorenStores.PositionsViewModel and, if it is non-null, through NorenStores.PositionTreeViewModel. None of these names match the shared layer any more, so the file fails to build.

The renaming is plain once I look at how the other files now spell the same things. Message boxes go through UFT_Helper.ShowMessageBox and log lines through UFT_Helper.ShowLogMessage, which the stop-loss view model also uses now. The store exposes positionsViewModel, and the tree counterpart is positionsTreeViewModel. The argument lists for the message calls stay as they are: owner window (null or mPositionConversionView), title key, text, and icon type for boxes; text, source (a key or string.Empty) and LogMsgType.Input for log lines. The C47.E67 lookups are opaque keys, and I pass them through untouched.

The one place that needs more than a spelling change is the second argument to LogInProductNames. The old enum member ExchInsType.Undefined goes, and UFTConstants.OrderMode.Default takes its place. That is probably the neutral value the method now expects in that position. I still need to check the method's signature and confirm that Default means "no filtering" and not some different mode. If it meant something else, the product combo would quietly show a different set of products. The exchange argument (data.mwItem?.Exchange), the three booleans and the empty string stay the same.

I am not restructuring anything else. I could wrap these calls in small local helpers to absorb future renames, but that would spread this file's style away from every other view model being moved in step. A direct one-for-one swap keeps the diff reviewable. The early returns stay where they are: returning 0 when the dialog should not open, and returning after a quantity warning. So do the reset of StrSelectedQty to StrQuantity on a zero or too-large quantity, the catch around the long.Parse calls, and the null guard on the tree view model. The dispatcher-wrapped OnResponse callback, which runs later on another thread, keeps its shape. In it, acceptance shows an info box, logs, closes the view and clears both flags. Rejection puts ack.RejReason into PosConvStatus and logs it.

Beyond this file, anything else that still uses the old helper or store names has to move too. The store-side renames shown elsewhere, such as userData, IsRoleEnabled and GetBrushFromID, suggest the sweep is broad. I should search the project for leftover ShowMsg, WriteMsg, PositionsViewModel and PositionTreeViewModel references before calling it done.

A test should pin down the behaviour that must not move. A zero quantity and a quantity above StrQuantity each raise one warning box owned by the conversion view and reset the selection to the maximum. Unparsable input raises the parse warning. A send logs exactly one input line. An accepted acknowledgement closes the view and sets IsPositionConvEnabled false on the positions view model and, when present, the tree view model. A rejection leaves the view open with PosConvStatus equal to the reason. Finally, the product list for a given exchange should match what it was with the old constant.